The versus mode breaks in several ways on phones. When no finger, or only one finger, is on the screen, the per-frame touch handling errors out. A player's gun aims and fires again by itself after reloading, with no new tap, and a tap from a second finger is not treated as that player's own. Slow motion when bullets pass close depends on which bullet pair happens to be checked last, and it can stay stuck once a bullet disappears. Shooting the bulb raises an error instead of darkening the scene. Each player should fire only on a fresh tap on their own half.

Start with the bulb. The check reads bulb.gameObject to decide whether the bulb has been shot. Once the bulb object is destroyed, reaching through the reference to its gameObject probably throws rather than yielding null. Unity's equality operator makes a destroyed object compare equal to null, so the right test is on bulb itself. With that, the light sprite goes black and the "Lightb" light is adjusted as intended, instead of the frame aborting.

The slow-motion logic loops over every pair of P_Bullet and E_Bullet objects and writes Time.timeScale inside the inner loop. It sets 0.02 when a pair is within 4 units and 1 otherwise, so the last pair wins. A close pair early in the loop is undone by any far pair after it. There is also a quieter failure. When either tag has no objects left, the inner body never runs, so a time scale of 0.02 set earlier is never restored. I'd rather collect a single flag across all pairs and decide once after the loops. Any close pair, while bulletsMet is false, gives 0.02.

For the other branch, I only restore 1 when the current scale is exactly 0.02f. Writing 1 unconditionally every frame would probably stomp on any other code that sets the time scale, such as a pause. Comparing floats for equality is normally fragile. Here it is fine, because the only value being matched is the same 0.02f literal this code assigns. Falling back when bullets vanish, or when bulletsMet turns true, comes out of the same branch.

On touch input, both the player 1 block and the player 2 block call Input.GetTouch(0) and Input.GetTouch(1) without looking at Input.touchCount. With no finger down, the very first call is out of range, probably every frame on device. I guard index 0 with touchCount > 0 and index 1 with touchCount > 1. I put the guard inside the existing conditions so the rest of the structure stays as it is.

The second finger path has another gap. It updates p1_point, or p2_point, but never sets the touched flag; the comment says the first-finger path does set it. Worse, the firing block tests only whether p1_point, a field, falls inside its range of -1.70 to 0.48, or for player 2 inside -0.7 to 0.6. That field keeps its last value, so after a reload the stale aim passes the range test and the shot goes off with no tap. I set p1_touched and p2_touched in the second-finger path too, and I require the flag alongside the range test. p1_point and p2_point still remember the last aim, but only a tap that begins this frame on the player's half can rotate the shoulder and reach the misfire and firing logic. I thought about resetting the point fields each frame instead. A flag is clearer and doesn't invent a sentinel angle.

Testing should cover several cases. With zero touches and with one touch, nothing should throw. A lone second-finger tap on the right half should fire for player 1, and one on the left half for player 2. After reloading with no tap, nothing should fire. Two bullet pairs, one within 4 units and one farther, should give 0.02 in either order. Removing all bullets of one tag should return the scale to 1. A scale set to some other value should be left alone. Destroying the bulb should darken the light without errors.